The 1099 print routines read amounts stored as text and print a box only when the amount is above zero. Today a stored amount such as "1,500" or "1,234.50" is read wrongly: parsing stops at the first comma, so the box shows a much smaller figure or nothing at all. Amounts are also handled as floating point. Every amount, ID and phone box on these forms should read the full stored number. Non-numeric, empty, zero or negative values should still leave the box blank. Wrong figures on tax forms are costly to correct after filing.

In this block the box amount (Field2) and the second amount (Field4) go through Val before the "> 0" test and again inside Format with the "$000,000,000,000" mask. Field4 appears in both tax-year branches: the 2024/2025 branch and the 2021–2023 branch. Val returns a Double and stops reading at the first character it cannot treat as part of a number, such as a comma. So "1,500" gives 1 and prints as "$000,000,000,001", and "$1500" gives 0 and prints nothing. A field with trailing junk is silently cut short. I think that is the root cause: amounts saved with group separators come out wrong on the form and nothing flags it.

I'll route every one of these reads through a ToDecimal conversion instead of Val. I need to check whether the project already has that helper or whether I have to write it. Either way it must turn non-numeric or empty text into 0, because the blank-box behaviour and the existing comments rely on that. It must also accept separators. Returning Decimal avoids float drift before formatting. Patching each call with Replace(",", "") would scatter the same fix across every form. One helper keeps the forms consistent, so the other print routines change to it as well, including the "00-0000000" ID boxes and the "(000)0000000" phone boxes. The comments there that mention Val need the new name too.

The condition stays strictly greater than zero, so zero and negative amounts still leave the box blank. Tests should pin down the following. "1,500" prints "$000,000,001,500" in both tax-year branches. "abc", "", "0" and "-5" print nothing. A fractional amount rounds under this mask the same way it did before.